Scrolling with the mouse wheel in these scroll windows moves the wrong way: rolling the wheel down scrolls the content up, and rolling it up scrolls down. Separately, clicking the like button on a comment does not behave correctly, probably because the handler ends up attached to the wrong button. Wheel scrolling should follow the usual direction, and each comment's like button should respond to its own clicks.

In both wheel handlers, when `num` comes out as 0 it is set to -1 when `MouseWheelDelta` is negative and to 1 otherwise. The code right after this treats a negative `num` as moving toward the top (it checks `AtTop`) and a positive `num` as moving toward the bottom (it checks `AtBottom`). A negative wheel delta means the wheel was rolled down, which should scroll toward the bottom, so the mapping is backwards. I will swap it in both places: a negative delta gives 1 and anything else gives -1. The swap touches only this fallback branch, and the AtTop/AtBottom guards stay as they are, so at either end the scroll is still refused. I still need to check how `num` is computed when it is non-zero, because its sign convention should match. A manual check should confirm that wheel-down moves the list down in both windows and that nothing moves at the ends.

In the comment-building loop, `commentLike` is looked up on `tempPostWindow` instead of `tempCommentWindow`. So the handler lands on whatever `LikeComment` control the post window finds first, not on the one inside this comment. Every other lookup in that block uses the comment window, so I will do the same here. A test should click like on two different comments and confirm that each click hits its own (post id, comment id) pair.